The player creation window still names the tutorial threshold for its OK and name-entry buttons through a nested type on the tutorial UI class, `PN_UI_Tutorial.eTutorialStatus.Start`. Other screens are moving to one shared, top-level `eTutorialStatus`. This window should use that same shared status so it stays consistent and keeps compiling.

Right now the window sets up two buttons, "OK" and "Open", on the dialog frame. Each calls `SetTutorialThresold` with `PN_UI_Tutorial.eTutorialStatus.Start`. That is a status nested inside the tutorial UI class. Elsewhere, checks now read `PN_TutorialManager.Instance.currentStatus` and compare it with a top-level `eTutorialStatus`. Those checks use values such as `StartBattle`, `ClearFirstBattle` and `EditedTeam`, and they replace older nested types such as `PN_TutorialManager.TutorialStatus` and `TutorialState`. Once the nested enum is folded into the shared one, this window's references probably no longer resolve. Even if they still did, two different enums would compete to describe the same tutorial state.

The fix is small. Both buttons keep the `Start` threshold and switch to the shared `eTutorialStatus`. All other button setup stays as it is. I still need to check that `SetTutorialThresold` takes the shared enum. The same swap is happening in the game-start and usage-policy screens. A useful test would check that both buttons accept clicks at the `Start` status, same as they do today.